When one LTE scan response holds several entries on the same EARFCN, for example several cells on one channel, only the last entry's values survive. Each entry wipes the channel before adding its own values. All cells reported in a single response should be kept, while old values from earlier responses are still cleared.

Today, for each LteScanResponseData in the response, the handler resolves the earfcn from band and frequency and then calls RemoveValues(earfcn) before adding that entry's values. Clearing a whole channel is meant to drop stale cells from earlier responses. However, entries in one response probably repeat the same EARFCN once per cell, so each later entry erases what the earlier ones just added. Only the last cell per channel remains.

My fix is to keep a set of EARFCNs already cleared while handling this response. RemoveValues runs only on the first hit for each EARFCN. Moving the clearing into a separate pass before the loop would also work, but it would mean resolving the earfcn twice. The set keeps the clear next to the add and preserves the intended semantics. It relies on Earfcn having value equality, which still needs a look. Entries that fail TryGetEarfcn clear nothing, as before. A test should send one response with two cells on one EARFCN and expect both to be kept, then send a second response without one of them and expect it to be gone.